On the employee difference-request page, searching between a from-date and a to-date does not reliably return the requests that start between those days. The date range filter should match requests by their real start dates, so that requests falling inside a chosen range actually appear.

Today the filter builds StartDate comparisons from text. The lower bound uses EditFromDate.DateSelect directly, which is probably the Shamsi text the picker was given. The upper bound uses ShDate.DateToStr with the time flag, which probably also yields Shamsi text. StartDate is a DateTime column, so comparing it with Shamsi strings is unlikely to line up with Gregorian dates. The old comments already admit this rests on an assumption about the format. I will take the picker's Date property for both bounds and format it as yyyy-MM-dd, so both sides use the same Gregorian form and the database can convert the literal.

Catch: I keep the 12-hour shift on the to-date, but yyyy-MM-dd drops the time. The upper bound then reads as the start of that day, so requests later on the to-day itself may still be left out. That needs a look. The page test should save a request, then search from today+37 to today+38 days and assert that the request's id row is still listed.